The total intensity computed for the origin and target candela distributions comes out too low on full tables. Their phi grid stops one step short of 360 degrees, so the integral skips the last slice of the turn. The totals should cover the whole turn, while two-slice tables keep their current behaviour, so the origin and target values are correct.

Today both the origin and the target routines call GenerateThetaPhiTable to build a local theta/phi grid and values, then pass them straight to IgrtRadIntensity. On a full table the phi samples run from 0 up to one step below 360. Integrating over that grid leaves out the wedge between the last phi and 360, so both integrated intensities are short by roughly one phi step's worth. The two-slice case is a different layout that is handled on its own, and I don't want to disturb it.

I'll add a small private helper that both routines call just before integrating. When UBound(phi) is greater than 1, it extends value with ArrayExtend, which probably repeats the phi 0 column, appends 360 to phi, and leaves two-slice tables alone. I'll do this locally rather than inside GenerateThetaPhiTable because the stored mGenData tables and their sample counts must stay untouched. ArrayExtend's exact behaviour still needs a check. A test should confirm that a uniform full table integrates to the full-sphere value and that two-slice results don't change.